Some local variable names in the placement debug logging and in the piece compatibility checks don't match what the variables hold. Examples are a Euler-angle vector named like a rotation, a full size named "extents", a minimum named "longest", and squared distances named as plain distances. They should be renamed to describe their values accurately, so readers aren't misled, with no change in behaviour.

In the Player.PlacePiece debug branch, `vanillaRotation` holds `__2.eulerAngles`, which is a Vector3 of Euler angles and not a rotation. The line just after it already uses `exactRotationEuler` for the preview's value. Renaming it to `vanillaRotationEuler` makes the vanilla and preview names line up. The log message text stays identical, and the formatting and the `ModConfig.DebugLogging` guard are untouched. This is purely a naming fix.

The same cleanup goes through PieceCompatibility. The vector there is `LocalBounds.Value.size`, not the half-extents, so it becomes `size`. `longestPlanarEdge` is computed with `Mathf.Min` in every branch, so it is really the shorter planar edge. The 0.001 and 0.6 thresholds stay exactly as they are. The nearest-point match compares `sqrMagnitude` against `toleranceSquared`, so `distance` and `bestDistance` become squared names. No logic moves, so I don't need a new test. Existing compatibility and placement behaviour just has to stay the same, and a build confirms that every reference was renamed.